Drawing the wavy underline brush in the syntax editor leaks GDI resources. Each call to CreateBrush leaves two pens and a bitmap undisposed, so handle counts grow as brushes are created for different colors and scale factors. The brush should look exactly the same, but every temporary drawing object it uses should be released.

CreateBrush builds a square Bitmap sized by GetBrushSize(factor). It draws two Bezier halves onto it, each with its own `new Pen(color, factor)`, and then returns a TextureBrush wrapping that bitmap. The Graphics object is already in a using block. Neither pen is ever disposed, and the bitmap stays alive after the brush is built. Each call therefore leaves three GDI objects for the finalizer. That adds up if brushes are rebuilt on DPI or color changes. I still need to check how often callers create brushes and whether they cache them.

I'll create one Pen and reuse it for both curves. It goes in a using statement stacked on the Graphics one, so both are released together and the duplicated construction goes away. For the bitmap, my understanding is that TextureBrush keeps its own copy of the image. If that holds, I can build the brush first, dispose the map, and return the brush. A test should render with the returned brush after the bitmap is disposed and check that the wave still appears. It should also check that repeated CreateBrush calls don't grow the GDI handle count.